The gloss property on WordNet synsets is misspelled "Defination", and that misspelling leaks into every caller: the database builder, the console controller and the tests. Rename it to the correct spelling so the public API reads properly and is easy to find.

WnSynset exposes the gloss text as Defination. Parse sets it to the trimmed text after the bar, or null when the line has no bar. Because the name is public, the typo spreads to every consumer. WnDbDataBuilder binds it to parameter p9, the WordNet controller prints it with a "[NULL]" fallback, and the parse test reads it. I prefer a plain rename over keeping an obsolete alias. The property has a private setter and only in-repo callers so far, so an alias would just keep the typo alive. Since I am already editing the controller, I will also expand its terse locals (pPos, si, syn, p, rl, rw). In OmwTabParser I will rename the split array to synsetId so it is not confused with the synset type.

Behaviour must not change. Null still means there is no gloss, and trimming stays the same. I do not need to hunt for remaining callers outside these files, because the compiler will flag any missed reference. The existing test in WordNetTests already checks that "move fast" is parsed from the sample line. It only needs to read Definition, which keeps that value checked under the new name.